Each plugin test class carries its own small helper that builds a test host and writes the plugin's saved GeneralSettings file into the host's settings folder. The helpers are near copies: each hard-codes its plugin's file name and repeats the same folder creation and file write. This duplication invites drift, such as a wrong file name or a skipped folder. Tests should be able to say "start this plugin with these saved settings" directly on the shared test host, with one place deciding where and how that file is written.

Today `Host<T>` takes an optional `Action<string> before`. It sets the XDG variables, builds the `PluginManager` with its `SettingsFolder`, and calls `before` with that folder path before `Plugin.Init`. Both `TimingPluginTests` and `ThresholdPluginTests` wrap this in a static `Start` helper. The helper creates the folder and writes `DrabetiaTiming.GeneralSettings.json` or `ThresholdCoach.GeneralSettings.json` when JSON is given. The timing helper also passes its own `before` callback through, and runs it ahead of the settings write.

Apart from the timing helper's pass-through callback, the only thing that differs between the two helpers is the file name, and that is just the plugin type's name plus `.GeneralSettings.json`. So the host can derive it from `typeof(T).Name` and own the whole job. I'll give `Host` a constructor of `(string settingsJson = null, Action before = null)`. It always creates `Pm.SettingsFolder`, writes the file when `settingsJson` is non-null, then runs `before`, then does `Init`. The callback no longer needs the folder path. The one caller that used a callback, the ended-trial test, ignored its `dir` argument and only does its own setup, so a plain `Action` covers it.

I considered keeping `Action<string>` and adding a shared helper in a common test class. That keeps two ways of doing the same thing, and still makes each caller know the file-naming rule. Folding it into the constructor means every call site reads as `new Host<DrabetiaTiming>(json)`, and the naming rule lives in one spot. Both `Start` helpers can then go, and every test calls the constructor directly.

Some behaviour shifts slightly, and I need to check each change. The settings folder is now created even when no JSON is passed. That should be harmless, since the plugin would create or read it anyway, but it is probably worth confirming that `Init` doesn't treat an existing empty folder differently. The order inside the timing helper also flips: its callback used to run before the settings file was written, and now it runs after. The ended-trial test passes null settings, so nothing is written at all and the order can't matter for it. The name match is the other thing to confirm. `typeof(T).Name` yields exactly `DrabetiaTiming` and `ThresholdCoach`, which match the names the old helpers hard-coded, so the file lands where each plugin already looks.

Any other test file that constructs `Host<T>` with a lambda taking a string won't compile against the new signature. I still need a look across the test project for other callers. The licence test in the threshold suite builds two hosts in sequence, and that works the same with the constructor. In the timing file, the ended-trial test's lambda becomes parameterless, and the rest of its body stays as it is.

The existing tests are the check. `InitReadsSettingsAttachesPropertiesAndStartsTheTrial` and `InitReadsSettingsAndAttachesEveryProperty` assert that values from the JSON, such as `Mode` "relative" and `BrakeOnPct` 12, reach the hub. If the derived file name were wrong, those tests would fall back to defaults and fail. The same goes for the demo-mode tests and `SameClassAndRelativeSettingsChooseOtherRows`. The tests that pass no JSON pin down that an absent settings file still gives default behaviour.